On the admin recruitment (pgzp) page, accounts limited to the "Manage_Look1zp" view purview can still delete records, through either the single-item Del action or the bulk delete button. Those accounts should be refused. The data reader opened when loading an item is also never closed.

Right now the Del branch of the query-string handling parses the id and runs the delete straight away. DelNews_Button_Click builds an id list from checkbox1 and deletes it the same way. Neither path looks at the session's purviews. The name "Manage_Look1zp" suggests a look-only role, and holders of it can probably reach both paths. I will guard each entry point with CA.Exists_Purview(_Session, "Manage_Look1zp"). When that returns true, I call NoPurview() and return before any MysqlExecute runs. I am assuming Exists_Purview is true when the restriction applies, and its meaning still needs confirming.

Both paths need the check. Guarding only one would leave the other open. Separately, I will close the reader dr after the Company/dizhi fields are read so the connection is released.

A test should confirm that a restricted session gets NoPurview on both paths and that no rows are deleted. It should also confirm that other sessions still delete as before.